The Inventory repositories no longer build. BleItemsRepository and InvalidRepository are each declared twice in the same namespace. The two declarations repeat the table constant, the `_repo` field and methods such as GetBySerialAsync, GetBleItemsAsync/GetInvalidAsync and InsertAsync. Each class needs to end up as one type with a single definition of every member, so the state-processing repository compiles again and callers see one consistent implementation.

Both files declare `BleItemsRepository : ClickhouseConnection, IBleItemsRepository` in the same namespace. That is a duplicate type. I'm marking both declarations `partial` so they merge into one class, which means every overlapping member must now live in exactly one of the two files. I'm keeping this file's `table` and `query` constants, the `_repo` field and its GetBleItemsAsync. That method orders by `EventTime DESC LIMIT` when a take is given and `ASC` otherwise. The other file loses its copies of those, including its own GetBleItemsAsync and InsertAsync. I still need to confirm that InsertAsync is defined once somewhere after the merge. I'm dropping this file's GetBySerialAsync because the other file keeps one that builds a request with `From = dateFrom` and `To = dateTo` and hands it on. Merging is better than deleting either file outright, because each file still contributes distinct members, such as `_helper` and the constructor in the other one.

The two GetBySerialAsync versions did not behave the same way. This file's version, given no `dateTo`, returned rows with EventTime before midnight of `dateFrom`. Given a `dateTo`, it used an inclusive BETWEEN. Callers that pass a null `dateTo` probably need a look once the surviving version takes over. InvalidRepository gets the same treatment. The new interfaces that arrive alongside are presumably further types the project was missing. A test should cover GetBySerialAsync with and without `dateTo` and check the bounds and ordering of the rows returned.